The tree layout's tiling policy has a misleading name. The policy that groups children into rows and columns to make tiles as square as the aspect ratio allows is called BreadthFirst, which says nothing about squarified treemap tiling. Rename it so the public API calls it Squarified, and keep its behaviour unchanged.

The TilingPolicy property accepts either TilingPolicy.BreadthFirst or TilingPolicy.SliceAndDice. Any other value throws "Unknown tiling policy specified." The layout switch casts the policy to sbyte and sends BreadthFirst to doAreaInclusiveDrawingBreadthFirst. The doc comment says this policy makes tilings as square as AspectRatio allows. That is squarified treemap tiling, so the name BreadthFirst misleads anyone reading the enum. The fix is to rename the enum member itself to Squarified, and then update the property's XML remarks, the setter's validation and the switch case to match. I keep the private method doAreaInclusiveDrawingBreadthFirst as it is, because it is internal and renaming it is not needed for callers.

The enum definition lives elsewhere. Its underlying value should stay the same so that the sbyte cast and the stored tilingPolicy field behave exactly as now. Other references to BreadthFirst in the project, such as samples, serialisation or other layouts, still need a search. A test should check that setting Squarified is accepted and routes to the same drawing path, that SliceAndDice still works, and that any other value still throws ArgumentException.